Today the animation ticker keeps polling four times a second even after the window has closed and no watched control is on screen. That leaves a timer running for nothing. Once nothing is showing, the ticker should stop entirely and start again when a control comes back.

At present Tick always increments Polls and walks a copy of the watched controls, redrawing any that are moving. When none are moving it falls back to the quarter-second poll. Nothing in the tick itself ever shuts the timer down. So when the window closes and every control drops out of `shown`, the timer keeps firing on an empty set forever. My fix is to check `shown.Count == 0` at the very top of Tick. In that case I stop the timer, set `timer` to null and return before counting a poll.

I stop the timer inside Tick, rather than only where controls are unwatched, because a tick already happens at the point the set empties. That keeps the check in one spot. Nulling `timer` matters because I expect the watch path to restart the ticker when it finds no timer. I still need to check that it really recreates one when `timer` is null, otherwise a returning control would never animate. I also update the class summary to say that with no window the ticker stops. A test should pin down three things: after the last control leaves, one tick stops the timer and Polls does not grow; the timer is null afterwards; and watching a control again brings ticking back.